The stage play counter goes up whenever the game checks whether the player can start (has lives left), not when a play actually happens. The rate prompt, which should appear every fifth play until the game is rated, therefore depends on checks rather than real plays. Only plays that are actually carried out should be counted.

Right now `CheckCanPlay` does two jobs. If `currentLife` is above zero, it returns true and also increments `GameUIManager.curStage.totalPlay`. So every successful check counts as a play, even when the player is only asked to rate and never plays. I'll take the increment out of `CheckCanPlay` so it only answers whether a play is allowed. The count then needs to be made where a play really ends, probably on the game-over path. I still need to look at that path, and at whether the rate-prompt condition assumed the count had already been bumped before it was checked.

The existing test cheats by setting `totalPlay` to 4 and later to 9 directly. I'll have it drive four real plays instead: click the card, touch, and reach the "[GameOverNote] Do it again!" note each time. It then asserts that `stages[0].totalPlay` is 4. The next click should show "[MesTitle] LOVE IT...!?" with `imageLoad.fillAmount` at 0. After MesOk, `isRated` is true and the store URL is opened, and a further click starts loading without a prompt.